When the form tries to launch the installed ACE application, it looks for a hard-coded "renledor.exe" in both Program Files folders. If the executable has a different name, it cannot be found. The executable name should be configured in one place, alongside the app folder name.

Right now the launcher builds two candidate paths. Each joins Program Files, or Program Files (x86), with Constants.ACEAppFolder and then the literal "renledor.exe". The folder name already comes from Constants, but the executable name is repeated as a string literal in both places. So renaming or rebranding the executable means hunting down literals, and the two paths could drift apart. I'll reference a constant, Constants.ACEAppExe, in both Path.Combine calls. That matches how the folder name is already handled. It's better than making a local variable, because other code that refers to the same executable can probably share it too.

The constant has to exist in Constants, probably holding "renledor.exe" so nothing changes on existing installs. It's worth searching the project for other uses of that literal. The per-user exercise paths under ApplicationData stay as they are. A test should check that both resolved paths end in the configured executable name under each Program Files root.